After a package is sent, the wait and scanner poll always use the first globally selected device. That holds even when the package went to a caller-supplied device list. It fails when no device is selected. The wait should follow the device the package was actually sent to.

Right now, after DataAccessorMars.Instance.SendData returns, WaitTime runs against SelectedEquipmentManager.Instance.SelectedEquipmentList[0] no matter what. When isPublicDevice is false, the package goes to listEquipment, so the wait and scanner poll target the wrong device. The unconditional [0] index also throws if the selection is empty or null. That is likely when a caller passes its own list and selects nothing.

I'll choose the wait device the same way the send does: the first of the selection when isPublicDevice is true, otherwise the first of listEquipment. I'll use null-conditional FirstOrDefault on both. If no device results, nothing was sent to a device, so I skip WaitTime and still set package.SpendTime and return state. A test should cover a caller list with an empty selection, where the wait must hit the list's first device. It should also cover an empty or null list, which must return without an exception.